In the reader, the thumbnail strip decides between single-page and double-page thumbnails by a separate "single" orientation value instead of the screen's real orientation. Portrait should show single-page thumbnails and landscape double-page ones, so the strip matches how the pages are laid out.

Right now the thumbnail adapter's view-holder creation checks `_viewModel.Orientation == ViewOrientation.Single`. It uses that check twice: once to inflate `ThumbnailSingle` instead of the other layout, and once to set `IsSinglePage` on the new `ThumbnailViewHolder`. `Single` sits in `ViewOrientation` next to `Portrait`, `Landscape` and `Both`, which is confusing, because a single page is really what portrait means. I am dropping `Single` from the enum and having `BaseView.OnViewModelSet` set a `PrisavioBasePageViewModel`'s `Orientation` from `Resources.Configuration.Orientation`: landscape maps to `Landscape`, anything else to `Portrait`. That means the adapter has to compare against `Portrait` in both places, or it will not compile.

As the existing comment says, the layout is chosen per holder, so holders created before a rotation keep their old layout. That stays as it is. Any other use of `Single` in the project probably needs the same replacement. A test should pin that in portrait the holder uses `ThumbnailSingle` with `IsSinglePage` true, and that in landscape it does not.